The engine currently cannot be built or run on desktop .NET, for example under a test project. Its background physics thread calls a processor-affinity API that only exists on the Xbox 360 Compact Framework. Actors also have no direct way to reach the Box2D world. To get the fixture of a body made from a sprite, they have to write a configure-fixture callback, even when all they want is to keep that fixture and set its collision filter. I want the physics manager to work on desktop and to make both of these easy.

Right now `BackgroundThreadUpdate` starts by calling `Thread.CurrentThread.SetProcessorAffinity(BOX2D_THREAD_AFFINITY)`. The comment already says that call is specific to the Compact Framework on Xbox 360. On desktop .NET the method doesn't exist, so nothing builds. I'll drop the call rather than guard it, because the target is moving to desktop and the thread still does the same wait, step and signal loop without it. `BOX2D_THREAD_AFFINITY` is probably left unused afterwards, so that's worth a look. The asset loader's worker thread has the same problem and gets the same fix.

For actors, I'll expose the private `_world` through a read-only `World` property. Callers should know that `Step` runs on the background thread, so they should only touch the world when a step isn't in flight. I'll also add overloads of `CreateBodyFromSprite` and `CreateCircularBodyFromSprite` that take no delegate and return the `Fixture`. Each one delegates to the existing overload with a lambda that captures the created fixture. This keeps the body-building logic in one place instead of duplicating it. These overloads take one argument fewer than the delegate versions, so existing calls still resolve as before. The returned `PhysicsBody` is discarded, which means callers who need the body must reach it through the fixture. If the callback never fires, the result is null. A test should check that the returned fixture is non-null for both shapes. Separately, the scene manager, actor state binding and pool tests need the affinity-free build to run on desktop.